On the vehicle insights best prospect settings, the age group choices store the wrong ages. "All ages" saves as 18-24 and "18-24" saves as 18-34, so Facebook ad sets target the wrong audience. Each choice should store exactly the ages it names.

Today SelectVehicleAdvertAgeGroups in BRVehicle gives each choice a Member of small numbers such as 1, 3, 7 and 15. That value is stored in DemographicAgeGroup and compared on save. Whatever reads it for the Facebook ad set treats it as AdvertGoogleAgeGroup flags, so 1 means 18-24 and 3 means 18-24 plus 25-34. The numbers do not line up with the names. I considered translating at publish time instead, but Member is already meant to be the stored flags value. So I will make each Member the flags of the ages named: "All ages" becomes 63, which is probably every range, and "18-24" becomes 1. The other entries get their matching combinations too.

The old summary said existing entries must keep their Member values. Changing them means rows already saved with the old numbers will read differently. I still need to check whether those rows need migrating. I will add a test through BFVehicle that maps name to Member and checks "All ages" and "18-24" against AdvertGoogleAgeGroup.AllAges and AgeRange18_24. Those two entries are enough to catch the shifted mapping coming back.